Game code has no simple way to read records from the bundled database file. Every caller would have to load and parse it itself. We want one place that loads the database from Resources and lets code fetch all records of a type, or find one by id or condition.

Today the DB namespace in this file only holds exception types such as ObjectDoesNotExistException. There is nothing that loads the database. The new GromDatabase accessor parses the JSON into one schema per DB.Meta record type and keeps itself as a static Instance. Something still has to feed it the text of the Resources asset. I'm adding a small BaseModel that does this in its constructor, with the resource name defaulting to "Database". It then offers QueryAll, Get by predicate and GetById on top of GetSchema. QueryAll returns a copy, so callers can't change the loaded schema by accident.

I'm keeping it as thin wrappers rather than separate per-table models, because the generic GetSchema already covers every record type. There are edge cases:
- If the asset is missing, Resources.Load returns null and the constructor throws.
- A type with no table gets an empty schema, so Get returns default (null) rather than ObjectDoesNotExistException. Callers probably need to handle that.
- Building a second BaseModel reparses the file and replaces the accessor's Instance.

Tests should check that GetById finds the right record and returns null for an unknown id.